In the discount-buy activity panel, when the list of discount items gets shorter than it was, the extra reward rows from the previous, longer list stay visible and show stale data. Only rows matching the current entries should be visible.

InitUi walks the entries in itemList and fills in reward elements from m_DiscountBuyRewardElems, growing that pool as needed. Nothing ever deactivates pooled elements past the current count. So when a later call passes fewer entries, the leftover rows stay active and keep showing the old items. The doc comment even says the trailing rows are never hidden, which is the bug itself. I'll rewrite that comment to match the fixed behaviour.

The fix is to run a second pass after the fill loop: loop from itemList.Count up to the pool's count and call SetActive(false) on each element's gameObject. I'd rather hide rows than destroy them, because the pool is meant for reuse. I should check that the fill loop reactivates any element it reuses, or a row hidden once would stay hidden when the list grows again. A test should shrink the list, then grow it, then pass an empty dictionary, and check which rows are active each time.